The on-board crew list detail view model cannot show or bind the vessel a crew entry belongs to. It also has no way for the view to mark a crew member as ticked, or to switch due-date validation on, including against today's date. Screens that select crew and validate due dates need these exposed, in the same way other crew view models across the module are being extended.

The view model in this file wraps an entity, which the doc reference suggests is OBCrewListDetail. Its properties section already holds UI-only flags such as IsChecked, each backed by a private field and set through Set(() => …, ref field, value). It exposes nothing for the entity's vessel id. So the view cannot bind VesselId, and changing it would not mark the record dirty. I add a VesselId wrapper in the same form as the sibling view models that gain one in this change. The getter returns null when Entity is null. The setter writes only when Entity exists and the value really differs, then raises change notification and calls AddConditionalIsDirty. That way an unchanged assignment does not dirty the record.

The three flags, IsCrewSelected, IsDueDateToValidate and DueDateValidateOnCurrentDate, are screen state, not entity data. So they live in backing fields, following IsChecked, rather than on the entity, and they do not affect dirtiness. Whatever applies the due-date rules probably still needs to read them; that code needs a look. Tests should check three things: setting VesselId with a null Entity is a no-op, setting it to the same value does not dirty the record, and toggling the flags raises PropertyChanged.